The test project no longer builds against the world and menu scene helpers where they used to live. The helpers that create scene singletons and spawn the hero (`World.Scene<T>`, `World.Hero`, `Menus.Scene<T>`) are now meant to be used from the `GartaRel.Example` namespace rather than from the test `Support` namespace. The talent world tests, along with the combat and talent tests, still reach for `Support.World` and `Support.Menus`. These tests should use the helpers from their new home, and every scenario should keep setting up and behaving exactly as it does today.

Today `WorldTalentTests` builds its scenes through `Support.World`. The local `Scene<T>()` shorthand forwards to `Support.World.Scene<T>(typeof(T).Name)`, so each singleton is named after its component type. Every test that needs a hero calls `Support.World.Hero(Away)`, sometimes with a health value as in `Hero(Away, 500f)`, and sometimes takes `.TalentProxy` from the result. None of the test logic depends on where these helpers live. Only the qualifier does, and that qualifier is what breaks once the helpers are consumed from `GartaRel.Example`.

The fix is mostly a rename of the qualifier. I'm adding `using GartaRel.Example;` inside the `GartaRel.Tests` namespace block, as the other test files in this move do. At each call site I'm writing the full `GartaRel.Example.World` rather than the bare `World`. The new `Menu2Tests` gets away with a bare `World.Get`, so the short form probably resolves. But `Support` is still imported in these files, and `World` is a generic enough name that I'd rather not depend on lookup order inside `namespace GartaRel.Tests`. The full name is unambiguous and keeps each edit a one-for-one swap that is easy to review. I could tidy it to the short form later if it turns out to be clean. The inner using directive is still worth having so the file follows the same convention as the others in this move.

The call sites in this file are the `Scene<T>` shorthand and the `Hero` calls in `DestroyWeaponsTakesTheLeastDamagingWeaponAwayWithItsEffects`, `ASummonTalentCallsItsAllyToTheHerosSide`, `EachSummonIsReplicatedAndAFullRosterGivesUpItsOldestMinion`, `EnoughExorcismsGrantTheHeroSoulEnhancement`, `GodTouchCallsForItsBlessingWhileAFoeIsInSightButNotOnCooldown`, `TheConsecrationGlyphEmpowersTheHeroWhileFoesStandInIt`, `AJinnSkillAddsAShareOfTheHerosHealthToItsHits` and `EndingTheDualGunHoldStopsItsEffects`. Every argument stays exactly as it is: `Away`, the `500f` health and the `typeof(T).Name` naming. Other helpers such as `Talents`, `WorldTalents`, `PlayerLoop` and `LeanPool` are untouched. Whether any of those also moved still needs a look if the build complains.

The same edit applies to `CombatTests` and `TalentTests`, where `Support.World.Scene<...>` and `Support.Menus.Scene<IntlInstance>` turn into their `GartaRel.Example` equivalents. Overloads that take a configure callback, like `Scene<GameAssets>("Assets", a => ...)` or the clock with `c => c.enabled = false`, keep their lambdas unchanged. In `CombatTests` the results UI is built through a `Results()` call instead of `RunScene.BuildResultsUi()`. That comes with the same reorganisation, but it is not something this file touches. I also need to check that nothing else in the project still refers to `Support.World` or `Support.Menus`, since further files change.

One edge case is the scene-object name. `Scene<T>` relies on the helper looking objects up or creating them by name, so a scene object named `ScarletSummonManager` must still be the one `summons` points at. That holds only if the moved helper keeps the same signature and semantics. I'm assuming it does because the calls compile unchanged, but a wrong overload picked by an implicit conversion would show up as a subtly different setup rather than a build error.

No new assertions are needed. The existing tests are the check that the move is behaviour-neutral: the weapon destruction, summon roster, exorcism stacking, god-touch cooldown, consecration and jinn health-share scenarios should all pass as they do now. If any fails, the likely cause is a helper whose behaviour changed in the move, not the tests themselves.